Field names are currently wrapped with a schema prefix when SQL is built, so a field Name comes out as dbo.[Name]. That is not valid as a column reference and breaks the generated queries. Fields should be bracketed only, as [Name], while tables keep their dbo.[ prefix.

Right now Var_FieldIndicatorStart is set to "dbo.[", the same value as Var_TableIndicatorStart. The comment above even says field Name becomes dbo.[Name]. A schema qualifier belongs on tables, not columns. Used as a column, dbo.[Name] probably gets read as a table called dbo with a column Name, so generated statements either fail or reference the wrong object. The fix is to set the field start indicator to just "[", keep the end as "]", and update the comment so it describes [Name].

I am leaving the table indicators untouched. I am not trying to derive the field prefix from the table one, because the two are meant to differ. The text indicators stay as they are, and so do the empty number indicators. Other places that build SQL may have worked around the dbo. prefix, for example by stripping it, and those still need a look. A test should check that a field renders as [Name] and a table still renders as dbo.[Cards].